In this activity file the naming is inconsistent, which makes it harder to read and review. Catch blocks call their exception variable ex2 in most places and eX2 in others, though no outer ex exists. The thread that opens the MDI screen after the splash completes, and the thread that runs the logout teardown, are both named thLogin, which misleads anyone tracing login versus logout flow. In NetPositionDownload, the list of deserialized net positions is called rxProdData. Please make these names consistent and descriptive so each one matches what it holds. Runtime behavior must stay exactly the same.

This activity has many small try/catch wrappers around StartActivity calls, handler posts, event subscriptions and teardown. Almost all of them catch into a variable named ex2, a few into eX2, and pass it straight to clsErrorWrite.WriteLogFiles. None of these blocks sits inside an outer catch that already uses ex. So the 2 suffix has no reason, and the mixed casing of eX2 looks like a typo. I plan to rename every one of them to ex. That includes the catches inside the Runnable lambdas, the one in StartKeepAliveThread, and the one near the end of the file that returns null.

The thread names are a worse problem than the catches, because they actively mislead. ObjEvents_OnSplashCompleted creates a Java.Lang.Thread named thLogin, but the runnable it posts starts MDIActivity. The logout path also names its thread thLogin, yet that thread runs the teardown that calls ForciblyClosed. Anyone searching for where login happens lands in two places that have nothing to do with login. I'll rename the first to thStartMDI and the second to thLogout, and update the matching Start() calls so each still refers to its own local.

In NetPositionDownload, rxProdData holds the List<clsNetPosition> that JsonClone.Deserialize produces from clsStructOperation.GetDynamicDataBytes. It has nothing to do with products. Calling it lstNetPosition matches its type and the method name. The foreach that iterates it is the only use shown, but I'll search the rest of that method body to confirm nothing else refers to it.

I'm renaming rather than restructuring on purpose. It's tempting to fold the repeated try/StartActivity/catch runnables into a helper, or to drop the Java threads that only exist to post to mHandler. Either would change when and where code runs. The comments here matter: clsStatic.IsForceClose is reset outside the try so it clears even if clearing the session fails, and the logout teardown runs on the new thread rather than the UI thread. A refactor could easily disturb that ordering. Pure renames can't. This also matches a sibling handler file getting the same treatment, where gch_1 becomes gch and a DataSet misnamed dsNetPosition becomes dsSymbolInfo.

The edge cases are all about scope. Each renamed catch variable is local to its own catch. The nested lambdas don't share scope with an outer ex, so I expect no CS0136 shadowing error. I still need to check every block where a lambda sits inside a try/catch, because if any enclosing catch already used ex, the inner one would clash. The same applies to the two thread locals: they live in different methods, so the new names can't collide. Nothing outside the file can see these locals, so no other code has to change.

Since behavior stays the same, there's nothing new to assert. The test is that the project builds cleanly. After that, a quick smoke run should exercise the flows that use the renamed code. The splash should still lead to MDIActivity, logout and a forced close should still clear the session and reset IsForceClose, and a net position download should still fill the dictionary. Errors thrown in these paths should still reach WriteLogFiles.